When the wife module's random or onekey reply both lists the requested companion under add and includes a child in get_child, that companion's children count goes up twice for a single birth. With one child it rises by 2 instead of 1. Separately, a wife request made with no callback throws on reply, on failure, and in the fake path, so callers must supply a delegate even when they don't need one. Each birth should count once, and a request without a callback should simply apply its state changes.

Right now, in the wife response handling that applies the server's add and get_child data, I loop over every entry in add. For each companion found in the record I add the exp and, if get_child is non-empty, raise chidrenSn by the full get_child.Count. In a later block I set RecordManager.Inst.newChild, look up the requested companion by _postBody.extension.wife_id, and add get_child.Count to her chidrenSn again. The existing comment says this outright: a companion who appears in add and is also the requested one gets the increment twice. With one child, her count rises by 2.

This is a plain double count. The two increments cover different cases. The loop handles companions the server names in add. The second block makes sure the requested companion is credited even when add leaves her out. I don't want to drop either one. Removing the loop's increment would leave other companions in add without credit. Removing the second block would leave the requested companion uncredited whenever add omits her. The smallest correct rule is to keep both and skip the second increment when add already contains _postBody.extension.wife_id. That way each companion gains get_child.Count exactly once. I'll reword the comment in the loop to describe that rule, not the old doubled behaviour.

One edge case needs checking. The new check calls add.ContainsKey, so if add can be null on a path where the second block still runs, this would throw. I need to look at how add is guarded before the loop and keep the new check in line with that. Also, a requested companion who isn't in the record is still skipped by the existing null check on wife, and newChild is still set as before.

The second problem shows up as soon as I try to drive this from a test. The handler invokes del unconditionally in every module branch, in the failure path after a non-1000 status, and in FakeHandle. The doc comment even says a non-null delegate is required. A caller that only wants the record updated, such as a test constructing the handler with a null delegate, gets a NullReferenceException. Worse, that happens after func_Set_hx and func_UpdateRecord_hx have already run. I'll guard every invocation with a null check and drop the "non-null delegate is required" sentence from the doc comment. The rest of that comment still holds. The islock and random/onekey branches call back only when the body parses. The refresh, restore, patronize, up and reward branches always report success, possibly with a null body. A module with no branch still gets no callback on status 1000. I'm not changing any of that.

I considered substituting an empty delegate in the constructor, but that code lives elsewhere and would hide the intent. A check at each call site is explicit, and it stays local to the handling code I'm already editing.

The test should log in with a wife map containing wife01. It should then reply to wife.random with status 1000, an add entry for wife01 with some exp, and a single get_child entry, using a handler built with a null delegate for wife01. It should assert two things: nothing is thrown, and wife01's chidrenSn ends at 1. That covers both the null guard and the single count. It would be worth a second case where add omits the requested companion, to confirm she is still credited once.